In the settings dialog's Show method, the local variable named selectedLanguage actually holds the flag GameObject, not a language value. That is misleading next to CurrentPuzzleLanguage. The name should say what it holds so readers don't mix up the enum and the UI item. Behaviour must stay exactly the same.

Show switches on Singleton<UserSettingModel>.Instance.CurrentPuzzleLanguage. It assigns one of LanguageFrance, LanguageKorean or LanguageUK to a local GameObject. English and any other value fall through to LanguageUK. It then passes both the enum and that GameObject to showLanguageSetting. The local is called selectedLanguage, so it reads as if it were a language, while the enum right beside it is the real language. I'll rename it languageItem, which matches the existing comment's wording about "the English item" and makes clear it's the UI flag object.

This is a pure rename inside one method. The switch cases, the default fallback, the showLanguageSetting call and DialogAnimationTool.Show stay as they are. Nothing outside Show refers to this local, so no other code needs to follow. Other files are getting similar clarity changes, and one of them, UserSettingModel.Init, reads the "puzzle_language" value behind CurrentPuzzleLanguage, which Show switches on. There's no new behaviour to test. A quick check that opening the dialog still highlights the French, Korean or English flag correctly is enough.